The bulk-sort tree has no Mailmark heading, and the host program has no way to turn one on. Mailmark supply chain IDs also cannot be pointed at a chosen Mailmark INI file from the sort controls. Users should be able to open Mailmark options from the tree. Those options should offer the supply chain IDs kept in a Mailmark.ini file that sits beside the program.

This control's write-only setters (SCIDlist, SysSettings, Inputs) hand values straight to the embedded SCIDs supply-chain-ID control and keep no copy. Nothing tells SCIDs which INI file its ID lists come from. The wrapper control around ucMailmarkOptions needs to forward that path, and the bulk-sort control needs to hold one for its Mailmark form. So here I add one more pass-through, MailmarkIniPath, which sets SCIDs.MailmarkIniPath and cannot be read back. I update the summary from "three" to "four" setters to match. Keeping a local copy seems pointless, since the other three setters deliberately don't keep one.

SCIDs presumably needs its own MailmarkIniPath property; that still needs checking. The host builds the path from AppDomain.CurrentDomain.BaseDirectory plus "Mailmark.ini". Tests should check two things. The Mailmark heading should appear only when mailmarkCheckBox is ticked. Accepting fmMailmarkOptions should write the owner back into the job's Mailmark.